After leaving the game through the system menu's character select and entering the world with another character, the channel display in the right-top menu goes wrong. Before the switch it shows "1ch", but the next character does not show its channel the same way. A character switch should behave like a fresh entry: the right-top menu shows the channel number and the channel button is visible. Players should always see which channel they are on.

CChannelManager.Init() runs when the player goes back to character select, and it clears everything: the hop target, the channel number, the check flag, and also m_CurServerInfo. Its comment says a new login starts from there. A character switch is not a new login, though. The client stays connected to the same session server, and ANS_ENTERSERVER, which sets m_CurServerInfo on a real login, probably does not arrive again. So after the switch the manager no longer knows its server. When the next map entry asks for the channel number, the right-top window probably cannot build its channel label or decide to show the channel button. I plan to stop Init() from touching m_CurServerInfo and keep clearing m_TargetServerInfo, m_CurChannelNum and m_bCheckChannel, since the channel number is asked for again on each map entry. A new login still overwrites the server through ANS_ENTERSERVER. I still need to check whether any other code relies on Init() nulling the current server, such as a logout-to-title path.

For the test, I start the world server and wait until CRightTopWIndow's m_ChannelLabel reads "1ch". Then I open the system menu, choose CharacterSelectBtn, confirm the message box, pick Character0 and press start. After that I wait for the game scene with the label back at "1ch", and assert that m_ChannelBtn is active.